Several test classes each carry their own copy of two helpers. One works out the posted form name of a checkbox in a given grid row. The other opens a downloaded Excel export and lists its cell texts. The copies differ slightly in name and shape, and each file pulls in EPPlus and System.IO just for this. Some copies check the download's content type and some do not.

This logic should live in one place on the web page helper, so every test finds grid-row controls and reads exported sheets the same way. Every export check should also confirm that the download really is an OK xlsx response.

This test class has two private helpers. RowCheckBox builds the form name of the cbSelect checkbox in a gdvCloseProject row. It takes the grid's NameOf, adds "$ctl", then the row number from RowOf plus two, formatted as two digits, then "$cbSelect". Cells opens the export body with ExcelPackage, reads Worksheets[1] and joins every cell's Text row by row into one string with bars before, between and after each cell. The close-project test uses both helpers, and the event-code inspector test uses Cells. Each test asserts the xlsx content type on its own before calling Cells.

The other test classes repeat the same ideas. There is a Box helper in the spray tests, a Row helper that callers finish with "$cbSelect" in the retreatment tests, and Export/Texts and Excel helpers for sheets. Probably each file's version grew separately. Each carries its own EPPlus, System.IO and System.Linq usings, and the content-type check is applied unevenly. None of these variants needs private state, so the logic belongs on WebPage, which already owns NameOf, RowOf, Body and ContentType.

I will add two members to WebPage. InRow takes a grid id, a row text and a control id, and keeps the ctl-number rule, since data rows start at ctl02. SheetTexts is a property that returns the first sheet's cell texts as a List<string>, row by row. It first asserts an OK status and the spreadsheetml content type. Making the control id a parameter, rather than hard-coding cbSelect the way RowCheckBox does, keeps the helper usable for other controls in grid rows.

I am returning a flat list instead of the barred string. The spray and retreatment tests want whole-cell membership through Assert.Contains on a collection. The tests here assert runs of adjacent cells, such as "|PI Unit|PI-1|PI Ivy|Utility Inspection|", so they rebuild the barred string locally by joining the list with bars. The old Cells joined rows with bars as well, so the local string is the same shape as before and the assertions keep their meaning. The explicit ContentType asserts in these tests can go, because SheetTexts now does that check and also checks the status, which is a stricter test than before.

Some edge cases stay as they were. RowOf counts "<tr" tags between the grid's id and the first match of the text. InRow therefore inherits its habit of taking the first substring match; "CP Area 1" could in principle also match inside a longer label, and the tests already rely on distinct names. An empty sheet would have a null Dimension, and SheetTexts would throw there just as Cells did. That is acceptable because every caller expects rows.

Moving the helpers means WebPage gains usings for System.IO, OfficeOpenXml and Xunit. This file can drop System.IO, System.Linq and OfficeOpenXml, keeping Regex for the disabled-checkbox match. The spray and retreatment files switch to InRow and SheetTexts and shed their local helpers, and there may be more files still to look at. The existing tests are the check: the disabled CP Area 3 box, the exported unit and area names, the submit that moves CP Area 1 to status 7, and the inspector export row must all still pass through the shared helpers.